The grip circle test uses one button to start and stop. If the operator presses stop and then quickly presses start again, the first run may not have reached its next check yet. It then sees the flag set again and keeps going, so two loops send grip moves to the same hardware at once. A run that finishes can also clear the running flag while a newer run is still active. I want a stop press to end the current run for good and a restart to leave exactly one loop driving the gripper.

Right now `Gripcircle` relies on the single boolean `m_IsGripCircleRunning`. A press while it is true clears it. A press while it is false starts a run of up to 100 cycles, and each cycle makes four `GripTransportMParam` moves. Before every move the loop checks the flag and returns if it is false. When the cycles run to completion the method sets the flag back to false at the end. The comments already say the check only happens between moves, so after a stop press at most one more move completes.

That gap is where it goes wrong. The old run is suspended in an await on a move. If the operator presses stop and then start during that time, the flag is true again before the old run looks at it. The old run then sees no reason to stop, and a second run starts alongside it. Both loops issue moves to the same gripper, interleaved. There is a second problem. A run that finishes all its cycles sets the flag to false even if a newer run set it to true in the meantime. The next press then takes the wrong branch.

A boolean cannot tell runs apart, so I want each run to own an identity. I will add an integer counter that every press increments, and each invocation captures its value as its `runId`. Every existing check becomes "flag cleared, or the counter has moved past my id". The final reset only happens if this run is still the latest. The stop press also increments the counter, so the old run is out of date as soon as stop is pressed, whatever happens to the flag afterwards. I considered a `CancellationTokenSource` per run, or awaiting the old task before starting a new one. Either would mean reworking how this method is driven. The code is already built around polling before each move, so a run id fits with the smallest change. Disabling the button during a move would only hide the race, and it would take away the operator's ability to stop.

For edge cases, the counter is read and written without locking. That is fine as long as the button handler and the await continuations run on the UI thread, which is probably the case for a UserControl, but I should confirm that the moves don't resume elsewhere. Overflow of the counter is not a realistic concern at one increment per click. Behaviour stays the same for a single stop press, because the flag check still fires. The early returns on a non-`Success` result are unchanged. The checks have to go into both groups of four-move loops, not just the first.

A test should simulate start, then stop, then start, with the first run paused inside a move. It should assert that once that move returns, the first run issues no further moves and only the second run keeps sending them. A second case should let an older run reach the end of its cycles while a newer run is active, and check that the flag is still true afterwards.